Running the OsdHandler test suite leaves a shared registry directory behind in the temp folder after every test process ends, so leftovers pile up over time. That directory should be deleted automatically when the test process or app domain shuts down.

The test base class OsdHandlerRun already creates a per-instance Root under the temp path with a GUID name. It also relies on a `Registry` path that is static, so it is shared across all instances. Per-instance cleanup probably handles each test's own state, but nothing removes the shared `Registry` directory when the run finishes, so each run leaks one. I still need to check how `Registry` is defined and created. It has to be a static member for a static constructor to reach it.

A static constructor on OsdHandlerRun runs once per app domain, which fits a resource that lives for the whole run. I'll hook a single handler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit, because test runners differ in which one fires. The handler must tolerate running twice or after the directory is already gone, so it checks Directory.Exists before a recursive delete. A test should assert that the directory is absent after a run, which is awkward to automate, so a manual check of the temp folder is probably enough.